Reading numeric columns from a DataRow, where a database Null should become 0, is done by more than one near-identical helper. One sits on the client class and another on the sale-operation class. The order, payment, sale-operation, sale-total, config and badge-history loaders each pick whichever is closest. The result is duplicated logic and odd dependencies, with order loading reaching into a client class just to parse a number. I want a single shared conversion used everywhere, so a Null or numeric column is read the same way in every loader and the duplicates can go.

Today the Load routines in GOrder, GSOOrder, GSMIOrder and GPaymentOrder read their WorkTable, reference, count and ticket-number fields through GGGCLient.Number, then narrow the result with CInt or CShort, or cast it to an enum such as EOrderWorkTable or EPaymentOrderWorkTable, while fields such as TicketPrice, Amount and Deposit go through SQLToVB. InternalRef, MainInternalRef and SOOrder_InternalRef take the value without narrowing. GSOperation has its own Friend Shared Number. It calls GBConvert.FieldValue and returns 0 when that gives Nothing, otherwise CDbl of the value. GGSale calls GSOperation.Number for amounts, differences, operation types and usage. GCConfig and GBadgeHisto go through GGGCLient.Number. So there are at least two entry points for the same job, and the order classes depend on a client class for a helper that has nothing to do with clients.

The fix is one shared function next to FieldValue in GBConvert, called FieldNumber. It keeps the documented contract of the GSOperation version: "A number of a row; 0 for Null", returned as Double. Every caller switches to it, and GSOperation.Number goes away. I am not keeping one of the existing helpers as the canonical one, because GBConvert already holds FieldValue and is the natural home for field conversions. If I kept GSOperation.Number as a Friend helper, order and sale code would depend on the operation class the way they now depend on GGGCLient. I have not checked yet whether GGGCLient.Number behaves exactly like GSOperation.Number, for example in how it treats DBNull or strings. That needs a look before I swap it out, so the order loaders don't quietly change behaviour.

The conversion has to accept Nothing as well as DBNull. GCConfig passes Nothing when no config row exists: If(row Is Nothing, Nothing, row("OrderInvoice")). In that case OrderInvoice must still come out as EOrderInvoice value 0. Building FieldNumber on FieldValue keeps that, since the current GSOperation helper already maps a Nothing result to 0. The narrowing casts stay at each call site as they are. A column value out of Short or Integer range still throws in CShort or CInt, and a 0 from Null still becomes the enum member with value 0. Both are existing behaviour and not in scope here.

Return type matters for the places that don't narrow. InternalRef and MainInternalRef take the Double straight, and GGSale adds results into Double totals. FieldNumber has to return Double so none of those assignments change meaning or pick up implicit conversions.

Beyond this file, GSOperation.Read, the GGSale helpers (RowType, the amount and payment loops, IsInGroup), GCConfig and GBadgeHisto all move to the new call. After that I need to search the project for any remaining GGGCLient.Number or GSOperation.Number callers. GSOperation.Number is Friend, so only this assembly can reach it. Whether GGGCLient.Number can be deleted or must stay for outside callers is still open.

A test should pin down FieldNumber itself: DBNull gives 0, Nothing gives 0, and integer, decimal and double values come back as the equivalent Double. It should also cover a loader or two. A GSOOrder row with Null InsertNum or NumControlTicket should load as 0. A GCConfig load with no row should give OrderInvoice 0. A GGSale total over rows with a Null Difference should match the sum of the Amounts alone.